Tapping a tab icon (Home, Contacts, Services) should bring that screen to the front even when its form is already open behind another one. Nothing checks this at present, so a regression where the icon leaves the target form hidden would go unnoticed. Cover the behaviour with a test that works on the headless test display. Every direction of moving between the three tabs should be exercised, including returning to a form that is already open.

The existing HomeTests sign in and drive forms through helpers such as Run, Click, WaitFor and CloseForm. None of them confirm which form ends up in front after a tab icon is tapped. The only reliable signal for that is Form.ActiveForm, and it reflects focus only when a window manager is running. On the bare test display there probably is none, so the test starts its own matchbox-window-manager with titlebars off. It kills the manager and waits for it to exit in a Finally block, so later tests are not affected.

I write a small local action, tapBrings. It clicks an icon on the UI thread and waits until Form.ActiveForm is the expected form, and on failure it reports the target's Text. The sequence goes through every pair of the three forms in both directions: Home to Contacts, Contacts to Services, Services to Home, and so on. Several steps return to a form that is already open behind another, which is the case that matters. Targets are given as functions because _fContacts and _fServices may be created on first tap. Cleanup closes Services and Contacts; Home probably stays for the shared fixture.